The cleanup pass on the course-restriction (Einschr) screens leaves compiler warnings in this activity. In three places a local string is filled from a server call and never read. That happens in the branch that calls link19, the one that calls link20 and the one that calls link18. The calls are there only for their effect on the server, before the detail activity and this one are closed. The code should say that plainly and build without the unused-variable warnings. Behaviour must not change.

Right now each of the three branches calls getHTML with a query built from gid, sid and sometimes eid. It stores the result in a local named htmlcode. Then it calls EinschrDetailActivity.einschrDetail.Finish() and Finish(). Nothing reads htmlcode afterwards, so the request is only a fire-and-forget write to the server. One option is to rename the variable or give it a discard. But the simplest accurate form is to call getHTML as a bare statement and drop the result. The request still runs at the same point, and the two Finish calls keep their order. I keep the query strings exactly as they are. That includes the odd space in "?gid= " in the link18 branch. Changing it is a separate question with possible server effects, and it is not part of this tidy-up.

The related files get the same kind of cleanup. The bit-decoding loops stop converting a double to a string and parsing it back to an int; they cast with (int)j instead. A poorly named local is renamed to kursstufe. In this file I only have to check that no later code in the same scope needs a variable named htmlcode from these branches. Probably none does, since each one sits in its own block. To test, I would drive each of the three branches and confirm the matching server endpoint still gets hit once, with the same parameters. I would also check that both activities still close.